The inventory pickup code reads poorly. It repeatedly fetches the Slot component from each slot entry, and it gives the weapon manager an unclear abbreviated name. I want this section cleaned up for clarity, in line with the naming cleanup elsewhere, with pickup behaviour left exactly as it is.

Right now, when an item is picked up, the loop deactivates the item object and then calls GetComponent<Slot>() on slot[i] twice: once to call UpdateSlot and once to set empty to false. If the item is a Weapon, it pattern-matches FindObjectOfType<WeaponManager>() into a variable named CUWeaponM. It calls ActivarArma(item.ID) only when both ArmaActual and ThrowObjActual are null. Nothing here is broken. The repeated lookups are just noise, and the variable name is hard to read. I rename it to weaponManager and leave the null checks and the toolbar branch untouched.

To call UpdateSlot and set empty directly on slot[i], the slot collection has to hold Slot references and not GameObjects. That is cleaner than caching GetComponent into a local inside the loop. The catch is that the field's type changes. Every other place in this class that reads slot[i] as a GameObject, or calls GetComponent on it, needs a look. The serialized references in the scene or prefab probably need re-checking too. A test should pin down that picking up an item still marks the slot as not empty and refreshes it. It should also check that a weapon is auto-equipped only when nothing is currently held or thrown.